Some code in the script editor is harder to read than it should be. In two places a local variable is named `var`, which is a C# keyword for implicit typing. In the return-value check it holds a variable name, and in the dot-completion handler it holds a parse node, so a reader has to look twice to tell a declaration from an identifier. The KeyDown handler also compares against raw numbers (38, 40, 13, 27) and relies on a comment to explain them. I want these parts to read clearly on their own, with no change at all to how the editor behaves.

The return-value validation takes the first child token of a `Variable` node and stores its text in a string local called `var`. It then checks that name against `AssignedVars` and builds the "is not assigned a value" message from it. The dot-completion path stores a `ParseNode` in a local also called `var`. It looks up a `NUMBER` token at `SelectionStart - 1` first, then a `Variable`, then a `FunctionCall`. It returns early unless the node is a variable or a function call with children. C# accepts `var` as an identifier, but lines like `ParseNode var = ...` and `if (var == null)` read like implicit typing. The KeyDown handler checks `e.KeyValue` against 38, 40, 13 and 27, and only a comment says which keys those are.

The string in the validation block I rename to `varname`, which says what it holds. The completion handler needs a different name. Inside its `Variable` branch it already declares `string varname = ...Nodes[0].Token.Text`, so calling the node `varname` would clash with that local. I use `node`, which matches its type and role. I still need to confirm that `varname` does not already exist in a wider scope of the validation method. The compiler would reject a duplicate anyway.

For the keys I compare `e.KeyCode` against `Keys.Up`, `Keys.Down`, `Keys.Enter` and `Keys.Escape`. `KeyValue` is the integer form of the key code without modifier bits, and those four members have the values 38, 40, 13 and 27, so the condition does not change. Comparing the enum directly is clearer than casting the constants to int to match `KeyValue`. Once the names carry the meaning, the comment can be shorter: it only needs to say why the parameter tooltip is hidden.

No behaviour should change, and nothing else has to change with it. A test or a manual check should confirm the following. An unassigned variable in a return still gives the same message at the same position. Typing a dot after a number still does not open method completion. Completion still opens after an assigned variable and after a call. Up, Down, Enter and Escape still hide `toolTipError`. Enter with Shift or Ctrl held should be worth a quick check too, because `KeyCode` strips modifiers the same way `KeyValue` does.